The code-behind files for the Views pages are hard to read because of leftover and misleading names. Bindings are called binding2 and binding3. The column page's paging callback is named MorePlayTopDataCompleted even though it handles column data. Several menu handlers go through a throwaway object variable before casting the DataContext. I'd like a naming cleanup across these pages, so that each name says what the thing does and the pages read consistently. Behaviour must stay exactly the same.

On the column page, the Loaded-time setup wires two bindings onto ColumnErrorBar. One links ColumnEBarIsVisible to the error bar's visibility, and the other links ErrorBarSubText to its sub-text. They are named binding2 and binding3, which only makes sense next to an earlier variable called binding. The paging request passes MorePlayTopDataCompleted to CommCenter.Instance.MoreColumnData. That name looks copied from a play-top page, and it misleads anyone tracing column paging. FavMenuItem_Click stores menuItem.DataContext in a separate object variable just to cast it to VodItem.

I'll rename the bindings after their purpose, errorBarBinding and subTextBinding, and use the same names on the live-prompt page, plus subTextBinding on the home-show page, whose visibility binding keeps the name errorbarBinding. The callback becomes MoreColumnDataCompleted, and the call site has to change at the same moment. I'm not adding a shared helper for the binding setup. Each page binds different property names on different controls, and this pass is only about names. The DataContext cast collapses into one `as` expression. If the context isn't a VodItem, item is still null and flows into ComMethod.AddFavItem exactly as before. I'm not changing that null handling here.

The sibling pages get the same treatment: clearer scroll-viewer and offset names, Loaded handlers named after their page, and request methods named after what they request. The method renames are private, but I should still search the project, including XAML event attributes, for any remaining references to the old names. Since nothing about behaviour changes, the check is that the project builds, the error bar still shows and hides with its sub-text, and paging on the column page still clears the progress indicator and re-enables the button.